The main-window code spells out full namespaces for WPF types it already has in scope. Message boxes and clipboard calls in the log-copy, coupon-creation, coupon-ending, coupon-query and image-preview handlers read as `System.Windows.MessageBox` and `System.Windows.Clipboard`, while sibling files use the short names. The noise makes the handlers harder to read and leaves the codebase inconsistent. I want these references written in the same short form used elsewhere. Every dialog, its text, buttons, icons and result handling, and the clipboard retry must behave exactly as before.

In this part of `MainWindow`, every message box goes through `System.Windows.MessageBox.Show`. That covers the empty-log notice, the copy-failure warning, the "select shops first" prompts for creating and querying coupons, the invalid-options warning, the two "nothing to end" warnings, the Yes/No confirmation before batch-ending coupons, and the "no main image" notice. The clipboard retry loop calls `System.Windows.Clipboard.SetText`. The same lines already use `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` unqualified, and the class derives from an unqualified `Window`. So `System.Windows` is evidently imported, and the prefix adds nothing there.

The goal is readability and consistency, not behaviour. Other partial files of the main window and related windows are getting the same treatment. They are dropping prefixes from `FrameworkElement`, `TextWrapping`, `Brushes`, `Thickness`, `NumberBox`, `ContentDialog`, `LoginWindow` and `DouyinSimpleInputDialog`. One of them already calls `MessageBox.Show` unqualified. I want this file to match, so the handlers read as their logic rather than as namespace paths.

The real risk is name ambiguity. `MessageBox` and `Clipboard` both exist in `System.Windows` and in `System.Windows.Forms`. If the project enables Windows Forms, or any file or global using brings in `System.Windows.Forms`, the short names would be ambiguous and fail to compile. That is probably why someone fully qualified them originally. I still need to check this file's using directives and any global usings. The sibling file's unqualified `MessageBox.Show` suggests `MessageBox` resolves cleanly, but `Clipboard` needs its own check. If a Forms import does turn up, I would add an alias rather than keep the long form, so the intent stays explicit.

I considered a simpler alternative: leave the qualified names where they are and only shorten them in new code. That keeps the inconsistency alive and gives no reason to pick one style over the other. A more thorough cleanup would go through every file at once. I am limiting this file to the message-box and clipboard references, which are the only qualified WPF names in these handlers. The other files handle their own.

Nothing else in the handlers changes. The message strings, titles, button and icon choices, and the `!= MessageBoxResult.Yes` early return on the batch-end confirmation stay as they are. The clipboard loop's `catch (Exception) when (i < retries)` filter stays too, so the retry count and the final rethrow into the outer copy-failure handler are unaffected. Shortening the type name only changes how the compiler finds the symbol. It does not change which overload of `Show` or `SetText` is bound.

The main check is that the project still compiles with no ambiguous-reference errors for `MessageBox` or `Clipboard`. After that, a quick manual pass should confirm the same WPF-styled dialogs still appear. That means copying an empty log, creating or querying coupons with no shops selected, trying to end coupons that are not in progress, and previewing a product with no main image. If an automated test exists around the log-copy path, it should confirm that whitespace-only text still shows the information box and skips the clipboard. Since this is purely a naming change, any difference in dialogs would point to a wrong type being resolved.